When a user picks a QA report file that already sits in the project folder, the form still says a copy will be added and may ask to replace the file with itself. The "already in project folder" check should match how the file is actually stored, consistently across every import screen.

Today QAReport decides whether to copy by joining Path.GetDirectoryName(GlobalVariables.ProjectPath), a backslash and the chosen file name, then comparing that string with openFileDiag1.FileName using plain <>. That is an exact text match. It probably misfires when the dialog returns different letter casing, forward slashes, relative segments, or a project at a drive root, where the directory already ends in a backslash and the join doubles it. A file that is already in the folder then looks foreign, so the user is told it will be copied and may be asked to overwrite it with itself.

EmissionReport, Priority, the CEIDARS export and the several repair branches repeat the same comparison, so I want one shared check, ChckIfFileSavedtoProjectDirectory, called with the chosen file name. It should normalise both paths and compare them without regard to case. Fixing each copy on its own would leave them out of step. The helper must use the same project path that GlobalVariables.ProjectPath gives here. The copy target and the replace prompt keep building their path by joining strings, and I leave them alone. Tests should cover a file in the project folder picked with different casing (no prompt), a file outside the folder (prompt shown), and a project at a drive root.